Two status-summary routines in the scholastic exam planning class use local names that say nothing about what they hold: XPC1, MarkEntry1 and MarkEntry2. Anyone reading the section-planning count or the mark-entry-setting count has to work backwards from the types to see which collection is being looped over and what each item is. The names should describe their contents, so the status logic is easier to read and review. Behaviour must stay exactly as it is, including the status values the routines report.

The first routine opens a UnitOfWork and builds a new XPCollection of SectionExamPlanning. It then reassigns that variable to the plan's own SectionExamPlanning collection and counts MarkEntryStatus values across it. The second routine loads MarkEntrySetting rows whose PlanningName matches this Oid. It counts each Status bucket and then collapses the counts into a code. If every row is NotStarted the result is 0. Otherwise, if every row is Completed, it is 4. Anything else gives 2. An empty collection also gives 0, because both counts equal Count. The logic is readable, but XPC1, MarkEntry1 and MarkEntry2 hide which collection is which.

I am renaming only. XPC1 becomes SectionPlannings, MarkEntry1 becomes MarkEntrySettings, and the loop item MarkEntry2 becomes MarkEntry. Each reference inside these methods changes with its declaration: the loop, the Status checks, and the Count comparisons. The explanatory comment above the reassignment still describes the code, so it stays. Whether that reassignment and the unused unit of work should change is a separate behavioural question. It deserves its own review rather than riding along with a naming cleanup. Before settling on MarkEntry as a local name, I still need to check that no member or type in this class is called MarkEntry. If one is, the local would shadow it and confuse readers.

Since nothing observable changes, a test should pin the existing outputs of both routines. It should cover the all-not-started, all-completed, mixed and empty cases for the mark-entry settings, and the matching status tallies for the section plannings. Those results should match before and after the rename. No callers are affected, because only method-local names change.